The story-mode tests for the Law level stop at the fight and never check what happens after Law dies. We need coverage showing that killing Law in a story run plays the outro cutscene, then the post-combat path, and that reaching that path's end loads the Mothership with the save pointing at the next level's path. That way a break in the end-of-level flow is caught.

The file already drives story runs from the menu, but nothing follows a level past the boss's death. The Law test scene now builds an outro cutscene, a PostCombatPath state whose end object fires a level-end action on "TRIGGER ENTER", and a player start 10 m from Law in the arena. So an end-to-end test can now be written. I set the scene up through Arena.Scene with medium damage and a single 10 HP phase. I wrap the registered "Law" builder so the GameManager starts in Arena, because the path and the intro are not what I am testing. Then I start a Story game on Medium and wait until the game state is Arena and the substate is Normal. Waiting on timeScale is not reliable now that a TimeManager is in the scene.

GameEventManager.SkipPhase should bring Law down. After that the test waits, each step with its own frame bound, for the boss to die, for Outro, and for PostCombatPath. Touching the path's end is done by sending OnTriggerEnter with the player's collider. The assertions pin the outcome: the active scene becomes "Mothership", _currentLevel is "MOTHERSHIP", and the saved state is GameState.Path. The save is what a later Continue relies on.